Several local variables and one field in the loader are named after something other than what they hold, which makes the Wi‑Fi scan list code and the UART read bookkeeping hard to follow. The variable that holds the network name is called as if it were a MAC address. The connection status and the security label have opaque names, and so does the ring of recent receive sizes with its index. Each of these should have a name that says what it holds. Behaviour must stay the same: the scan list rows must be byte-for-byte identical, and the receive-size tracking must work as it does now.

In the scan list builder, each `usep_field` is turned into at most one listbox row, which is added only when `con` is set. `mac_str` does not hold a MAC at all. It is the network name decoded with `Encoding.Default` and padded to 32 characters. `sec` is set to "Connected" only when the first byte of the connection field is 1. `cod` is the security label: either "Secured(...)" built from the WPA/WPA2/PSK/SS/EAP flags, with the trailing '/' trimmed by the Substring, or "Open", padded to 29. The row is the concatenation name + rssi + ch + label + status. Separately, `cnta` is an `int[100]` ring of recent `BytesToRead` sizes and `cntai` is its wrapping index. Both are cleared before a new read starts. The names give no hint of any of this, and the nearby comments are doing the job the names should do.

I'm renaming rather than adding more comments. Comments about the padding widths and the double-click Substring already exist, and they read more clearly when the variables they describe are named for their content. I'll use names that match the column meaning: the network name, the security label, and the connection status. The receive ring gets a name about receive sizes, with a matching index name. In the settings writer, `settInNumbers` is really the line split on "//" into setting and comment parts, so it gets a name that says that too.

The risk is purely mechanical. Every use has to move together, or the build breaks or, worse, a similarly named variable gets picked up. The field declaration, the wrap-and-store logic in the UART receive handler, and the reset loop before a read all reference the ring. The scan builder has many `cod +=` sites. I have to keep the 32 and 29 pad widths, the Substring that drops the last character, the concatenation order, and the `con` guard exactly as they are. The comments that mention `cnta` by name need updating as well, so they don't point at something that no longer exists.

A test should pin down that the produced row strings are unchanged for an open network, a secured one with several flags, and one reported as connected. It should also check that double-click parsing of the first 32 characters and the "Open"/"WPA"/"PSK"/"EAP" search still behaves the same. For the ring, filling past 100 entries should wrap the index back to 0 exactly as before, and a reset should zero every slot.